On the options tab, clicking the default-events checkbox does nothing. The auto-events and default-events choices, and the default events list, are not stored or saved, so they revert on the next start. They should persist to the data file like the other options.

Right now OptionsDefaultEventsCheckBox_Click has an empty body. The checkbox toggles on screen, but nothing reaches PLANTIQXDoc. I'll write three values under Data/UserOptions. PlantsAutoEvents and PopulateDefaultEvents come from the IsChecked of their checkboxes, stored as the "True"/"False" strings that ToString gives. DefaultEvents is the raw text of OptionsDefaultEventsTextBox, in the "name:type,..." form that LoadUserOptionsXML probably parses when it reads them back. I won't add validation or a separate storage scheme. Writing to the same elements keeps the loader unchanged.

For saving I'll copy the pattern SaveDisplay and the phase buttons use. When CheckDataFileCheckBox is checked, it saves only if DataLockIsCurrent(), running DoDataFileWork() first. Otherwise it saves straight to PLANT.IQ.XML. One edge case: if any of the three elements is missing from an older file, Element() returns null and this throws. I still need to confirm the file upgrade path creates them. A test should toggle the box, reload the file, and check all three values round-trip.